The output job tests each carry private reflection plumbing: their own binding flags, a helper that selects a layer and clicks an item of the pane's context menu, hand-written project XML opened through a private method, and code that waits for the save file dialog and types a path into it. Other test classes duplicate the same tricks. Every copy breaks separately when an internal name changes, and each new test has to relearn them. The output tests should use the shared test helpers for opening projects, driving the layer menu and answering file dialogs, while checking exactly what they check today.

Today this test class reaches into the application by reflection in three places. It declares its own `Any` binding flags (instance and non-public only). `Project` writes the .mcas file with its own XML header and `<project version="3.2.0">` wrapper, then invokes the private `OpenFile` on `VisualModel` and asserts that it returned true. `Click` calls the private `SetSelectedLayer` on `VisualPane`, pulls the `ctlItemContextMenu` field, and posts `PerformClick` of the item with the matching text through `BeginInvoke`, so whatever the item opens keeps running while the test continues. `SaveImage` clicks "Save Image...", polls `Application.OpenForms` for a visible `DialogForm`, then digs out the dialog's `owner`, its `fileNameComboBox` and its `openSaveButton` to type the path and press Save.

The window tests have their own copies of the same ideas: a broader `Any`, plus `Get`, `Call`, `Open` and `WriteProject`. That duplication is the real problem. Field names such as `owner` and `fileNameComboBox`, and the way a project is written and opened, now live in several places and drift apart. The shared `Ui` class is getting `Any`, `Get`, `Call`, `Mouse`, `AnswerCommonDialog` and `AnswerFileDialog`. With those, and the project and layer-menu helpers the shared code provides, this class can stop reflecting on its own entirely. That lets me drop `System.Reflection` and the local constant.

One alternative is to keep `Click` and only swap its internals for `Ui.Get`/`Ui.Call`. I prefer calling `Ui.Select` and then `Ui.LayerMenu(text, true)` directly. The menu-by-text logic then lives once, next to the rest of the UI driving. I read the `true` as "don't wait for what the item opens", which matches the old `BeginInvoke`. That still needs checking against the helper itself. For opening, `Ui.Open(Data.Project(mcas, body))` replaces the hand-written header and the private `OpenFile` call. The body shrinks to just the `<layers>` element, and the wrapper comes from one place. I should confirm that the shared helper writes the same version attribute and that `Ui.Open` still asserts success, so a project that fails to load fails the test here rather than later.

The file dialog changes from polling to answering. `SaveImage` registers the `SaveImageDlg` answer and then `Ui.AnswerFileDialog(path)`, both before the click. This works because each registered answer matches on its form: the `DialogForm` check in `AnswerCommonDialog` won't fire on the image options dialog, and the `SaveImageDlg` answer won't fire on the file dialog. Order between them therefore matters less than having both in place before the menu item runs. Registering afterwards would race the modal dialog, and that is exactly why the click must stay non-blocking.

The same holds for the Google Earth case on the "Bare" layer. `AnswerMessage` is registered before selecting and clicking, and the test waits for the captured message. The clipboard case clears the clipboard first, then waits for text after the click. Neither needs anything beyond the switch to `Ui.Select` and `Ui.LayerMenu`.

The assertions stay as they are and pin the behaviour down: the exact clipboard log for "East" with its five class breaks, the KML path handed to the opener and its contents, the message beginning "Unable to export to Google Earth as layer is missing projection information" with no KML left behind, and the saved image files from `SaveImage`. If these pass unchanged, the shared helpers drive the app the same way the local reflection did. I also want `PendingAnswers` to end at zero, so no registered answer is left over for the next test.